When a child form is unsubscribed from its owner, static handlers and other objects' handlers that share the same event on the owner can be lost too, or the form's own handler can stay behind. Only the form's own handlers should go, so the owner keeps working.

Right now, for each entry in the owner's EventHandlerList, I read the delegate's Target and remove the whole entry only when that Target equals the form. On a multicast delegate, Target reflects only the last invocation in the list. If the form subscribed after a static handler like Tally, the comparison matches and the whole delegate goes, Tally included. If the order is reversed, the form's handler survives. Comparing one Target is the wrong test for a list of invocations.

I could loop over GetInvocationList here, but EventHelpers.Unsubscribe already strips one target's invocations from a delegate. So whenever the target is non-null, I remove the entry and add back what Unsubscribe returns under the same key. If nothing is left, I expect Unsubscribe returns null, which AddHandler should treat as a no-op, but that needs a check. The test puts a button in the owner's Controls and hooks Tally to both the owner and the button. After the form is unsubscribed, raising Click on each should bring Tallies to exactly 2, while child.Hits stays at 0. Tallies is static and never reset, so it should probably stay private to this test.